The query and validation helpers for teams and VLANs are full of unexplained literal numbers. "3" stands for a hidden ExposeLevel in the WQL filters. 0 and 2 are passed as SetValuesOnNoError to ValidateAndSetSetting and the adapter-priority method. Readers have to guess what each number means, and the same values are written differently across cmdlets (2u, 3.ToString(), plain 3). I want these call sites to use named values that say what they mean, with the same meaning everywhere. Query results and the values sent to the provider must not change. The variable names and comments nearby should match the new wording.

Right now every WQL filter that hides settings passes the string "3" as the ExposeLevel with a "!=" operator. That happens in the team setting query for all three branches (RegistryKeyword, DisplayName, neither) and in GetVlanSettings for the VLAN *JumboPacket lookup. ValidateTeamSetting sends SetValuesOnNoError as (uint)(bSetOnNoError ? 2 : 0). ValidateTeamPrimaries, SetTeamPrimaries and ValidateRemovePriority pass 0 or 2 straight into SetAdapterPriority. The comments say "SetValuesOnNoError 0 only validates, 2 sets", so the meaning lives only in prose next to a bare number.

The cause is simply that these provider-defined values were never given names. The adapter cmdlets pass 2u for the bandwidth call, and the VLAN cmdlet builds 3.ToString(), so the same concepts are spelled three ways. I want one set of named constants on the shared Constants class: HIDDEN_SETTING for the ExposeLevel, plus VALIDATE_ONLY and SET_IGNORE_WARNINGS for the two SetValuesOnNoError modes. Every call site should use them.

I could keep local consts in this class, or add an enum. A local const would not help the other cmdlets, which need the same values. An enum would need a cast at every CimMethodParameter.Create call, and the CIM layer infers the parameter type from the boxed value. So the constants should be typed UInt32 for the two modes. That matches the existing (uint) cast and the UInt32 parameter of SetAdapterPriority, and it keeps the CIM type exactly as before. The conditional bSetOnNoError ? SET_IGNORE_WARNINGS : VALIDATE_ONLY then yields a uint with no cast. HIDDEN_SETTING is used in string arrays, so I call ToString() on it. Whatever its numeric type, that must still produce "3" so the WQL text is unchanged.

In ValidateTeamSetting I'll rename szValue to szValueProperty, because it holds a property name ("CurrentValues" or "CurrentValue"), not a value. I'll also reword the comments to refer to VALIDATE_ONLY and SET_IGNORE_WARNINGS. ValidateRemovePriority keeps its logic: null for each priority removed, the current adapter for each kept. Only the trailing mode argument becomes a name.

Other files have to follow the same pattern. The VLAN setting cmdlet's inline 3.ToString() becomes HIDDEN_SETTING, and the adapter bandwidth cmdlet's 2u becomes SET_IGNORE_WARNINGS. Those files also hard-code error codes and the recovery-mode bit (0x01 / 1). They get their own named constants, which should be checked against the values they replace. I can also tidy a few throwaway locals there while I'm in those files. I should search the project for any remaining "3" ExposeLevel filters or 0/2 SetValuesOnNoError literals I haven't found yet.

For testing, the point is that nothing observable changes. The WHERE strings built for the team and VLAN setting queries should be identical to before, still ending in ExposeLevel != 3 joined with AND. A test should also check that the SetValuesOnNoError parameter is still a UInt32 with value 0 for validate-only and 2 for set, both in ValidateTeamSetting and in SetAdapterPriority. If the constant's type ever drifted, for example to int, the provider could reject the call, so I'd pin the CIM type explicitly. A quick check that validating and then setting team primaries still behaves the same completes it.